The page that builds the bordered "add" frame with its plus glyph only looks up the frame colour and the FontAwesome font in its own resources. When those keys exist only at app level, building the page fails. It should fall back to application resources, while page-level entries still take precedence.

Right now the frame's BorderColor reads the page's `Resources["EditorFrameColor"]` and casts it to Color. The label's FontFamily reads `Resources["FontAwesome"]` and casts it to `OnPlatform<string>`. That indexer only searches the page's own dictionary. A key that lives only in the application's resources therefore throws instead of being found. I want the page-then-application lookup that the other pages use through `FindResource`. Reading `Application.Current.Resources` directly would silence the error, but it would drop page-level overrides. An inline `TryGetValue` at each call site would just copy the helper. The FontAwesome cast stays `OnPlatform<string>`, which is what the sibling pages are moving to as well.

I still need to check which `FindResource` this class actually resolves to. The one variant left returns null when the key is missing everywhere. Since it returns null, the Color cast would fail on unboxing, so EditorFrameColor has to exist somewhere. A test should show two things: the page builds when both keys are defined only at application level, and a page-level EditorFrameColor beats the app-wide one.